The calls that fire shots in the battle stage code are cluttered with casts that add nothing. Constant shot ids are written as `(short)25`, `(short)108`, `(short) 30`, `(short)-86` and so on, and `shotType` is cast to `int` before it is passed. The same noise appears across several files of the `BattleStage` partial class. It makes long argument lists harder to read and review. I want these calls written plainly, with a cast kept only where a narrowing conversion actually needs one. What each call fires, and where, must not change.

Every `GameScreen.FireAimedShot` and `GameScreen.FireSkillShot` call here starts with a literal shot id wrapped in a `(short)` cast. One call also wraps `shotType` in `(int)`. The first parameter is probably typed `short`. A C# integer literal converts implicitly to `short` when its value fits, and 1, 25, 30, 35, 53, 108 and -86 all fit. So the casts probably change nothing at runtime and are only noise. The `(int)shotType` cast is the same: `shotType` is probably a narrower integer type, and widening to `int` is implicit.

I will drop these casts and keep the arguments as they are. I am not adding helper wrappers or named constants for the shot ids. That would be a larger change and would not help readability here. The goal is simply to remove the noise.

The main risk is overload resolution. `FireAimedShot` is called with both six and seven arguments; the seven-argument form passes an extra value such as 300. Dropping the cast changes the static type of the first argument from `short` to `int`. If some overload of `FireAimedShot` or `FireSkillShot` has the same arity with an `int` where the `short` is, the compiler could now bind to it. Before removing anything I need to check each overload set for the same argument count. If there is any doubt, the cast stays.

Some casts have to stay. `(sbyte)this.Target.MoveState` narrows a value that is not a constant, so it cannot become implicit, and I leave it. The same goes for any computed expression passed where a `short` is expected. In a sibling file, `(short)(Index - (GameClient.LastServerTime - Seed) - 200L)` relies on the cast to truncate, as its comment says, so it must keep it. Only compile-time constants in range, and true widenings, lose their casts. The same pass covers the other files of `BattleStage`: `FireSkillShot` calls with `(short)13`, `QueueMoveEvent` calls where `(short)13` goes but `(sbyte)shotLevel` stays, and a call where `(sbyte)0` and `(Actor3)null` become plain `0` and `null`. That last one needs an extra check. The `null` argument must not make the call ambiguous between overloads that take different reference types in that position.

Clean compilation is the first check. A missing implicit conversion would fail to build, and an ambiguous `null` would be reported. Silent rebinding to a different overload would not be caught, which is why I check the overloads by hand. I should also scan the project for other callers with the same pattern. The touched files are probably not the only ones.

A test should pin down that behavior stays the same. Firing these attacks should produce the same shot ids, types, positions and durations as before, such as 25 near the agent's target and 108 and 35 at it, or 53 and 30 with the 300 value. The negative id -86 needs its own check: it should still reach `FireSkillShot` as -86 and not be misread.